This part of the codebase is full of casts that do nothing. Values get cast to System.Object just before they go into list-style collections. An object gets cast to its own base type before it is passed on. These casts make simple code harder to read and hide the few casts that do matter. I want them gone, so that each call reads as plain as what it does. Nothing else may change: the generated collections, the XML-style nodes and the path lookups must behave exactly as they do now.

In this file, many calls wrap their argument in a cast that the compiler would apply anyway. The string-generation routine adds `(System.Object)first` and `(System.Object)new System.String(current)` to `result`. The methods `o` and `X` add their argument to `elements` and `rules` after casting it to System.Object. Both `Jv` overrides build a `Bha` of attributes by casting every `BMS.k` or `BMS.g` result to System.Object. In `g(System.String path)`, `this` is cast to `BNf` before it goes to `FindByPath`. Later, `schema` is cast to `BNf` before `txsSchema.E`. These are all upcasts, so they add only noise. The same cleanup is going on in related files, and this file should match.

The one real risk is overload resolution. A cast to object can pick a different overload than the uncast argument would. If `Bha.Add` has only an object-taking form, dropping the cast changes nothing. If `Bha` has other `Add` overloads, for example one that merges a collection, a string or an attribute node might bind to a different one. `FindByPath` and `E` raise the same question for their `BNf` parameters. I still need to check the overload sets of `Bha.Add`, `FindByPath` and `txsSchema.E` before I trust the simpler calls.

The compiler gives a partial check. If `(BNf)schema` or `(BNf)this` were actually downcasts, removing them would stop the code from compiling, so a clean build shows they were upcasts. A clean build does not catch a silent change in which overload is chosen, which is why the check above still matters. I am deliberately keeping `(BKC)(object)node` in `g`. That double cast does real work and is not part of this cleanup. Elsewhere, comparisons like `(object)x == (object)y` need extra care, because without the casts a user-defined `==` operator could take over from reference equality.

A test should show that behaviour is unchanged:
- The `Jv` methods produce the same attributes in the same order.
- The string-generation routine returns the same sequence of strings.
- `o` and `X` append exactly one element each.
- `g` still finds the same node by path and returns null when there is no match.